The Navigator6000 test code has the same "pump the message loop until a condition holds or time runs out" wait written out in more than one place. This test class has its own private helper for it, and the OPC tests spell the same loop out inline. The recorder tests also repeat the OPC tests' steps for picking browsed items in the item tree and adding them. I want one shared wait that every UI test can use, and one shared way to add browsed items. Then the timing behaviour and item selection can't quietly drift apart between test classes.

This test class has a private static helper, Until(Func<bool> done, int seconds = 10). It computes an end time from DateTime.Now and loops while done() is false and the deadline hasn't passed. Each pass calls Application.DoEvents and sleeps 20 ms. The tests use it to wait for the DeviceDataTable cell "High_01" to read "100.000", for Livedata_bk.bmp to appear, for the record form's m_RecordPointIndex to pass 2, for a channel's pointTag to start with "CH01", and for the reopened project's widgets to fill. Cleanup also calls Until(() => false, 1), which is just a one-second pump so leftover pollers can finish after Modbus_ReceiveStop. The OPC test class has no such helper. It writes the same DateTime/DoEvents/Sleep(20) loop inline, twice.

I'll put a public Until with the same signature and body on the shared Ui helper class, next to Driving and WithDialog. Then I'll delete the private copy here and point every call at Ui.Until. Keeping the 10-second default and the 20 ms sleep means none of these waits change timing, including the explicit 20-second ones and the 1-second cleanup pump. A base test class could hold it instead, but Ui is already the static grab-bag these tests call for Get, Call and Driving, so Ui.Until fits with that.

Moving it out of this file also removes the only reason this file has the System.Threading using. The shared version can fully qualify System.Threading.Thread.Sleep, so that using comes out. Before dropping it, I need to check that nothing else in this file uses Thread.

The second piece of duplication is in the helper that adds recorder items. After double-clicking the server node, it gets itemTV, and for each name it selects the single child of the first root whose Text matches, then calls addItemBtn_Click. The OPC tests already have an AddItems(MainForm, params string[]) helper with a matching loop, but it's private. I'll make it internal and call OpcTests.AddItems(form, names) from here. One test in the OPC class still inlines a First() lookup for "Channel.CombA_01", and it can switch to AddItems as well. That turns First into Single, which will fail if two nodes share the text. That's stricter, and probably what a test should want. While I'm in that class, its two inline wait loops become Ui.Until too. The loop that ran while any value was 0 becomes a wait until all are non-zero, and the one that ran while the cell was "" becomes a wait until it is not "". Those are exact negations, so the conditions stay the same.

A subtle point is that Until returns without complaining on timeout. Some callers here already follow it with an Assert on the same state (StartsWith on pointTag, InRange on the reopened widget's value), so a timeout there still shows up as a failure. Changing that behaviour is not part of this consolidation.

No new test is needed. The existing recorder and OPC tests are the check: they should pass unchanged, with the same waits, and the build should succeed once the private Until and the threading using are gone. If anything else in the test project defines its own Until, that is worth a look too, so it can be folded in the same way.